Undoing a paste in the spreadsheet does not fully restore the target cells' font formatting. When a bold row is copied and pasted over plain cells, undo clears the values but leaves the pasted bold, and probably italic, underline and strikethrough, behind. Undo should return every font attribute to its state before the paste.

Today the paste history code always pushes a format snapshot, number format, border and hyperlink entries for each cell. It pushes HistoryBoldCommand, HistoryItalicCommand, HistoryUnderlineCommand and HistoryStrikethroughCommand only when the destination cellRange already has that attribute set. A plain target cell therefore records no bold entry. After a bold source is pasted over it, undo has nothing to roll the bold back to, and the cell stays bold. The guards test the wrong state. What matters is whether the attribute may change, not whether it is set now.

I'll drop those four conditions and push the four font history commands for every cell, the same way the other format commands are pushed. That costs a few more history entries but is simpler than predicting what the paste will change. The Locked and style pushes keep their own conditions and still need a look. In the existing copy/paste test I'll make C3 bold before copying row 3 onto rows 10 to 13, then assert that C13 is not bold after undo.